The cabinet management form raises its CabinetModified and CabinetDeleted events through private helpers with meaningless names (jv and jw), plus a redundant private property that only wraps CabinetModified. Anyone reading the edit, lock, rename or delete handlers can't tell which event fires. Give these helpers descriptive names and remove the indirection so the event-raising code is readable, without changing behaviour.

The form declares CabinetModified and CabinetDeleted. Alongside them it has jv, which raises CabinetModified if anyone has subscribed, and jw, which does the same for CabinetDeleted. There is also _cabinetmanagementevent, an expression-bodied property that just returns CabinetModified. The edit, lock and label-rename handlers call jv, and the completely-remove handler calls jw. Elsewhere, on the path that switches the form back to Add mode, the code null-checks _cabinetmanagementevent and invokes it, which means it is really raising CabinetModified under another name. None of this is wrong, but the names hide intent.

I'll rename the helpers to OnCabinetModified and OnCabinetDeleted, following the usual On-prefix convention for event raisers, and update every call site. I'll drop the _cabinetmanagementevent property and have that path check and invoke CabinetModified directly. I could instead route that path through OnCabinetModified, but calling the event directly reads just as clearly and keeps the same null check. The arguments passed at each call stay the same, including the HasErrors flag on rename. Because these members are private, no outside code should break. A quick search for any remaining references to jv, jw or the old property is still worthwhile. A test should confirm that edit, lock and rename fire CabinetModified, remove fires CabinetDeleted, and that nothing fails when no subscriber is attached.